The skill list menu is hard to read. Its fields and locals have cryptic short names (list, slt, ritr, pg, cug, si) that say nothing about what they hold. The maximum skill level of 100 is written out as a bare number in more than one place. Anyone reading the level-up or row-building code has to work out what each name means and why 100 matters. I'd like the names to describe their contents and the cap to read as the skill-level limit. Nothing the player sees should change: costs, maxed state, tips and achievements should all stay the same.

The menu keeps its rows in a field called list. When it rebuilds, it walks that list from back to front, removing each entry and destroying its game object, then creates a SkillListItem for each skill in the role's profile. A row whose level is 100 or more gets SetUpState(true). Any other row shows the cost of the next level and its current level. The icon click handler looks up a RoleAnimInRoom under the name ritr. The level-up handler uses pg for the cost, cug for the current gold and si for the row.

None of this is wrong, but the names hide the intent. In the level-up path the condition compares cug against pg, and the reader has to trace back to learn that one is the gold read with UpdateGlod(0) and the other is PayForLvUp for the next level. The literal 100 appears in the row build and again after a level-up. Nothing marks it as the skill cap.

I'll rename the names one for one: list becomes items, and slt and si both become item. ritr becomes roleAnim, pg becomes cost and cug becomes curGlod. The two item locals live in separate methods, and the loop variable in the rebuild is declared just before its loop, so nothing clashes. I keep the Glod spelling in curGlod to match the UpdateGlod and SetUpGlod calls it works with. Correcting the spelling across the UserManager API is a wider change than this one. For the cap, the project's Def class already gathers named values; the main menu's tutorial states are moving there at the same time. So I'll add the maximum skill level there rather than define a private constant in this menu. Other code probably needs the same limit.

Only the two ">= 100" checks switch to the named cap. The level-up guard still tests p.val <= 99, and the "already maxed" branch still tests p.val > 99. Those are written against 99, not 100, so they stay as they are here. That means the new constant has to be exactly 100, or the maxed display and the level-up guard disagree. Whether those two checks should also be written in terms of the cap is worth a separate look. The comments that talk about "level 100" and "stops at 100" stay accurate as long as the value is 100.

The rename reaches every use of the field: the rebuild loop, the Add in the row build, the lookup in the level-up handler, and the tip handler that reads items[localIndex].pivot. A missed reference would fail to compile, so the compiler catches the rename side. The constant is the part that can go wrong silently. The same pass renames locals in StageMenu, MainMenu, UserManager and BaseMenu, but those are independent of this file.

A test should pin down that behaviour is unchanged. A skill at 99 must show its cost and level, and leveling it to 100 must charge PayForLvUp(100), fire the level-100 achievement and switch the row to maxed. A row built at 100 must show the maxed state straight away. With too little gold, nothing should change. Clicking a skill's background should still open the tip at the matching row's pivot. This checks that items and tips stay index-aligned after a rebuild.